When a tagging template is open in the editor, pressing Ctrl+S on its canvas does nothing. The shapes drawn there are not stored as the template's data on the server, so edits get lost. Ctrl+S on an open template's canvas should save the current shapes as that template's data, creating the template on the server if it is not there yet.

Today TaggingTemplateViewModel takes the shared SharedHotkeyTaggingCanvasViewModel and builds its header, but nothing links the canvas's save to the template. SaveCommand on the canvas view model is get-only, so the pane cannot give it a command. The canvas's KeyDown also has no branch for the save hotkey. The knowledge of how to save belongs with TaggingViewModel, which holds the serializer and the repository. So the pane receives the TaggingViewModel in its constructor and sets taggingCanvas.SaveCommand to a ReactiveCommand that calls tagging.SaveTemplateAsync(this). That keeps serialization and server calls out of the pane. A second option, having the canvas raise an event that the main view model listens to, would need more plumbing and fits less well with the existing command.

Other pieces have to change with it. SaveCommand needs a setter. KeyDown needs to run SaveCommand on HotKeySave even while editing, and only when a command has been set. The repository needs UpdateTemplate and CreateTemplate. The constructor call sites for the pane need the extra argument, which I still have to track down. SaveTemplateAsync handles a template the server lacks by creating and listing it. The canvas is shared, so each pane that opens reassigns the command; I think the last one opened wins, and that needs a check. A test should open a stored template, draw a manual clip, press Ctrl+S with the canvas host focused, and assert that an Update call carries the id, the name and "Untagged" in the data.